The bank-transaction import screen cannot read a bank's statement file. Its format choice has no real format, only "None". Users need to import statements in the formats banks commonly export (CSV, OFX and QIF) so that the transactions get coded and posted to the bank account.

Today CashbookImportFileFormat has a single member, None, so the file-format dialog has nothing to offer. The General panel of the import screen also has nothing to read a statement by. I am building that panel out to read the file, code the lines by rules, and post receipts and payments. For that, the enum has to name the formats the reader supports. I am keeping None as the first member so that the default value still means "nothing chosen". The select-format dialog's OK is probably tied to that, since a new CbImportSelectFileFormatViewModel cannot execute OK.

I am adding CSV, OFX and QIF, and each gets a doc comment saying what its reader expects. CSV is date, amount, other party, memo and reference, unless a heading line names the columns. OFX is one STMTTRN block per transaction. QIF uses D, T, P, M and N lines, with ^ ending each transaction. The comments need to match the parsing in the view model. Tests should drive the dialog to pick CSV or QIF. They should pin down that a quoted CSV field containing a comma stays whole, and that a QIF file whose T line is not a number is refused.